The mail viewer loads a message only by its unique id and the object id/type from the query string. The stored procedure has no idea which user is asking. Email retrieval should take the logged-in user into account, so the viewer returns the right message for that user.

When iMailAutoId is positive, the viewer calls dcn.FillDataset with usp_mail_GetEmail. It passes QType 2, the email unique id, and objId and objType taken from Request.QueryString. Nothing about the current user reaches the procedure, so it cannot filter or scope the email by who is viewing it. MM.iUserId already holds the logged-in user, so I'll add @UserId to the tilde-delimited parameter name list and pass MM.iUserId as the matching value. The names and values have to stay in the same order.

The stored procedure must accept @UserId. That means a database change, and it still needs checking. If other callers of usp_mail_GetEmail don't send the parameter, it probably needs a default. A test should load an email as its owner and confirm the dataset still has rows. It should also check what comes back for a different user, which depends on how the procedure uses the new parameter.